If a token is invalidated while a new one is still being requested, the in-flight request still stores its token afterward. The now-stale token survives the invalidation. An invalidation should always win, so that later callers never get a token obtained before it.

Right now, when the token is missing or invalid, the get path awaits `RequestNewTokenAsync` under `_semaphore` and then assigns the result to `_token`. `InvalidateToken` clears `_token` and `_tokenExpiration` without any coordination. If it runs during that await, the clear happens first and the assignment lands afterward, undoing the invalidation. I could make `InvalidateToken` take `_semaphore`, but it is synchronous. It would then block for as long as a network request is pending. Instead I add a small `_sync` lock and a `_generation` counter. `InvalidateToken` bumps the counter and clears the fields under that lock. The refresh path reads the counter before requesting and stores the token only if the counter has not changed.

When the result is discarded, whatever the method returns after the `finally` is probably `null` for that caller. I still need to check whether that is acceptable or whether it should retry. `RequestNewTokenAsync` may set `_tokenExpiration` itself outside the lock. That also needs a look, though a null `_token` still forces a refresh next time. A test should start a request that blocks, call `InvalidateToken`, and release the request. It should then assert that no token is kept and that the next call requests a fresh one.